The course objects placed by the holes' terrain files are only checked for wind, the falling block and the bouncy wall, on holes 4 and 5. Warp holes, rain, a surface switcher and a moving wall have no hole that exercises them and no test that pins down how they act. A warp hole needs to know where its exit is. A surface switcher needs the hole's terrain. A placed prop can't carry either reference in its prefab. I want holes 6 to 9, each built on hole 1's ground, tee and cup, to show these objects working. For each, a test should fire the hole-in-one shot from hole 1 and check what the object does to it.

Today the scene build places each hole's props from TerrainConfig.Props through BuildHoleProps. Nothing then ties one placed prop to another, and nothing gives one the hole's terrain. A warp hole's exit field probably still points at the prop asset the prefab refers to, not at a copy placed in the scene. A surface switcher's BlockyTerrain field is left null. I need a pass after placement that runs before the objects wake. For every public instance field on each MonoBehaviour of every placed LevelProp, it first asks: is the field's value a component whose LevelProp is in config.Props? If so, it swaps in the component of the same type on the copy with that PropIndexInCategory nearest to the referencing prop. If the field is an unset BlockyTerrain, it sets the hole's terrain.

I use reflection here instead of hand-wiring each prop type. New prop kinds then get linked with no extra code. "Nearest copy" gives a sensible answer when a hole has several exits. One edge case: no copy of the referenced prop may exist. Then the field becomes null rather than keeping a dangling prefab reference. The warp exit also needs a launch direction. In the prefab placeholder handling, a LaunchTarget under a PlayerStart is moved to local (0, 1, 1), so the ball leaves along the exit's forward at 45 degrees up.

For the tests, I follow the existing pattern in CourseObjectTests. Each one plays the hole-1 hole-in-one shot on a scene and reads values back. On hole 6 the warp sits where the shot lands, near z 20.5, and its exit is at z 5.5. The ball should end with z between 9 and 14 and y above 1. The shot count should stay 1, and BallInHole should be False, because a warp must not count a stroke or finish the hole. Holes 7 (rain) and 8 (green played as sand) share one theory. The ball should stop where it lands, between z 19.5 and 21, not roll on to the cup at z 21.5.

Hole 9's wall runs along x from -11.5 to 12.5 at z 14.5. That test checks four things. Across 40 frames the wall's x grows. The ball ends with z below 14.3. MoveOnPath.Reverse reads True after 8 seconds. Over the next 30 frames x falls. I also update the class summary to cover holes 4 to 9 and the new objects.